The auto-fill for the login fields crashes whenever the saved username is shorter than the number of characters the code copies, including when nothing has been saved yet. The fields should fill with whatever saved text is available, up to the usual limits, without throwing, so a first launch or a short name does not break the screen.

Right now both places that fill the buffers run fixed loops: 11 iterations for `bufferUsername` and 5 for `bufferPassword`. Each iteration appends `PlayerPrefs.GetString("username").Substring(i, 1)`. When the stored string is shorter than the loop count, and an unset key probably comes back as an empty string, `Substring` goes past the end and throws. That aborts the rest of the method, so neither field gets filled. The same logic appears twice: once early in the class and again in the block that prints "XXXXXXTEST". Both copies need the fix.

The smallest fix is to add a second condition to each loop, `i <` the length of the stored string, while keeping the 11 and 5 caps. Strings at or above a cap behave exactly as before. Shorter strings copy only what exists. The bound has to be taken from the same string the loop reads, and for both buffers that is the "username" key. A test should cover an empty or missing value, giving empty buffers and no exception; a 3-character value, copied whole into both; and a long value, cut to 11 and 5 characters.